The Google Maps web Mercator code 900913, and its GDAL equivalent 3857, are defined separately in several libraries, and each place detects the projection in its own way. These copies can drift apart. The codes should have one definition that every library shares, and the writer should use it.

In this writer, a dataset gets its projection from an EPSG code. When the code is the Google Maps value, it is swapped for the web Mercator code, because GDAL only knows 3857 and cannot import 900913. Today both constants are protected members of the shared ECW base class, and the Proj4 wrapper, the GeoTools class and the coordinate-system helper each keep their own copy of 900913. I am moving the public pair into Proj4. It is the library that already owns the Google Maps proj4 string, so that is where the meaning belongs.

Once the base-class constants are gone, this file has to import SelnoVel.DotNetProj4 and qualify both names through Proj4. The mapping itself stays the same. The reader in a sibling file changes along with this. A test should check that writing with 900913 produces a WKT that GDAL accepts as web Mercator, and that other codes pass through unchanged.